The grading checks reach their shared XML helpers (sheet lookup, the spreadsheet namespaces, boolean-attribute parsing, text and formula normalisation, format matching) through a static class named just `X`. At the call sites, `X.M`, `X.Bool` or `X.Sheet` says nothing about where they come from. The one-letter name is also hard to search for and easy to confuse with the XML namespace shorthand. The helper class should get a clear, descriptive name that every check uses. What each check accepts or rejects, and the messages it returns, must stay exactly the same.

Today every XmlCheck-based check calls into a static helper named `X`. ValidationCheck uses `X.Sheet` to resolve the worksheet and `X.M`, `X.X14` and `X.XM` to find both the plain `dataValidations` rules and the x14 extension rules. It uses `X.Bool` for attributes such as showDropDown, allowBlank and showErrorMessage, `X.Norm` for message text, and `X.NormFormula` for formula1 and formula2. CellStyleCheck, PivotGroupCheck, ScenariosCheck and LookupValuesCheck lean on the same class, including `X.FormatMatches` and `X.Pivots`. The helpers themselves are fine. The problem is only the name: a reader seeing `X.M + "alignment"` has to go and look up what `X` is. Grepping for it is also hopeless, because a single capital letter turns up everywhere.

I'm renaming the class to `CheckHelpers` and updating every reference. I considered two other routes. One is a per-file `using` alias, but that keeps the cryptic spelling at every call site, so nothing improves. The other is moving the helpers into the `XmlCheck` base class so the checks could call them without a qualifier. That is a bigger change, and the helper is probably used outside the check hierarchy as well, for example by `XlsxXml` or tests, which still needs a look. A plain rename keeps every call shape identical and makes the change purely mechanical.

The risk in a mechanical rename is changing meaning by accident, so I want to keep each argument exactly as it is. The defaults passed to `Bool` matter. showDropDown, allowBlank, showInputMessage and showErrorMessage default to false. autoStart and autoEnd in PivotGroupCheck default to true. The bold `val` attribute defaults to true. Namespace choice matters too. Legacy rules use `M` for formula1 and formula2. Extension rules take the sqref from `XM` and read the formula inside `X14` formula elements via `XM` `f`. The `false` passed to `FormatMatches` in the preserve branch must also stay. The `Pivots` prefix used to build the `Roots` key has to resolve to the same string, otherwise pivot lookup would silently find nothing.

Beyond the check files shown here, the class declaration itself has to be renamed, and every other file that references `X.` must be updated. I'll search the whole project for `X.` qualified member access and not trust a textual replace. Local variables, lambda parameters or LINQ-to-XML usages named `X` could be hit by mistake, and a leftover reference should fail to compile rather than bind to something else. I also need to check that nothing else in the namespace is already called `CheckHelpers`.

Nothing about the user-visible behaviour should move. The Japanese messages stay as they are, such as "入力規則の既定の設定が変更されています" and "ドロップダウンリストの表示設定が違います". The `$`-stripping comparison of formulas and the rectangle-overlap selection of rules also stay untouched. The comments in these methods stay as they are too.

For tests, the existing check tests should pass without modification, and that is the main guard. If coverage is thin, I'd pin a few behaviours that depend on the renamed members. One is a validation defined only in the x14 extension block, with its sqref and formula read through the XM and X14 namespaces. Another is a dropdown expectation checked against an absent showDropDown. A third is a pivot grouping with autoStart omitted, so the true default is exercised. A last one is a preserved number format compared via `FormatMatches`. Each of these would break visibly if a namespace or default got swapped during the rename.